Saving and loading the default data file only works on Windows. On other systems, saving all data and loading it back does not use a file in the assembly's directory, so the data ends up in the wrong place. It should use the default data file beside the assembly on every platform, and a test should guard this.

The core builds `homepath` from the executing assembly's module directory and appends a hard-coded backslash. On Linux or macOS that backslash is not a path separator. The default data file probably ends up as a single oddly named file in the parent directory rather than inside the assembly's directory. I will use `Path.DirectorySeparatorChar` instead of switching to `Path.Combine`. `homepath` keeps its trailing separator, so anything that probably just concatenates a file name onto it keeps working unchanged.

In `SavingLoadingTests` I will compute the expected path from `typeof(Data).Assembly.Location`'s directory plus "CheckListData.xml". I take that to be the default file name, though I should confirm it against the core. Because the file lives beside the assembly and not in temp, a copy left from an earlier run could mask a failure. So the constructor deletes it and `Dispose` deletes it again. The test adds a category and a list and takes a snapshot. It then calls `SaveAllData(true)` and waits with `WaitSaved(20)`, asserts that the file exists at that exact path, reloads with `LoadAllData` and `WaitLoaded`, and checks that the snapshot matches.